The printing cloud repository has several reliability problems. Uploads can be stored truncated, because the whole stream is not always read. Two requests arriving at the same moment can each create the InDesign cloud folder. One operation logs an exception but still carries on as if nothing went wrong, with no error message for the caller. A print whose name includes a folder part, such as "2026/name", does not get its PDF kept in its own processed folder. Thumbnail and preview URLs are built from a 12‑hour timestamp, so morning and afternoon changes can produce the same URL. All of these should behave correctly.

Every upload path in this repository works the same way. It sizes a byte array from inputStream.Length and makes a single inputStream.Read(newData, 0, length) call. It then closes the stream and checks for zero length. A single Read is allowed to return fewer bytes than asked for. The return value is ignored, so on a stream that delivers data in chunks the tail of the buffer stays zeroed and is saved as if it were the file. I want the buffer filled until the stream ends. Wrapping the existing array in a MemoryStream and calling CopyTo does that without a hand-written loop. It also keeps the buffer sized from Length, so the zero-length check, the close-before-check order and the saved array all stay as they are. A fixed-size MemoryStream cannot grow, so a stream longer than its reported Length throws instead of being cut off silently. I'm fine with that. The same pattern exists in the sibling repositories and gets the same treatment there.

The IndesignCloudFolder getter checks _indesignCloudFolder for null and then calls GetIndesignCloudFolder() ?? CreateIndesignCloudFolder(). The repository is a singleton shared across requests. Two callers on a fresh site can therefore both see null, both fail the lookup, and both create the folder. I'll put the check and the assignment inside a lock on a private readonly object. Double-checked locking without a volatile field is easy to get subtly wrong, and this getter is cheap once the field is set, so the plain lock is enough. The other cloud repository has the same lazy getter and gets the same lock.

In the catch block around line 1083, the exception is logged and execution continues. errorMessage is never set, so the caller probably sees the operation as successful. I'll set errorMessage to e.Message and return false there. That matches how the else branch and the other failure paths in the file appear to report problems, though the method's exact return contract is worth confirming while I'm in there.

For flipbook publishing, mediaFilePath is Path.Combine(folderForContent, printFile.Name). When the name carries a folder part like "2026/name", the combined path points into a subdirectory that was never created, or somewhere outside folderForContent. The copy then fails or the PDF lands in the wrong place. Using Path.GetFileName(printFile.Name) keeps the file directly in the print's own folder. MakeFippingBookFromPdfFile still receives printFile.Name as its third argument. I need to check how that utility uses the name, so that it looks for the PDF where it was written and still produces index.html there.

MakeThumbnailUrl and MakePreviewUrl format Changed with "yyyy_MM_dd_hh_mm_ss". hh is the 12-hour clock, so an edit at 01:00 and one at 13:00 on the same day produce the same URL. Anything cached by URL would then serve the stale image. Switching to HH makes the timestamp unambiguous. Existing URLs for afternoon changes will differ afterwards, which is acceptable because they are derived rather than stored, probably. Any route or parser that reads these segments back needs a look.

Tests should upload a print named with a folder part, such as "2026/" plus a name. They should then assert that the processed folder for its content ID contains the bare file name and index.html. The existing print upload and update round trip should still return the exact bytes. A thumbnail URL check for an afternoon Changed value would pin the 24-hour format. A failing publish should come back with a non-null error message rather than success.